The column-settings lookup is harder to read than it needs to be. Its local variables have vague names like `def`, and a temporary holds the found value only so it can be returned. Tidy it without changing behaviour: the same returned value, the same error text and the same empty-string fallback.

The method reads `ColumnDetails[rowIndex]` from the settings. It walks the fields, splitting each on '='. When `parts[0]` matches `fieldName`, it copies `parts[1]` into `value` and returns it. If nothing matches, it builds an "Unknown column setting" string in a variable called `def`, passes it to `Common.ShowErrorMessage` and returns "". The name `def` suggests a default value, but it holds an error message, so I'll rename it `message`. The `value` temporary adds nothing, so I'll return `parts[1]` directly and drop both the variable and its declaration.

I'm deliberately not touching the logic. That includes the edge case of a field with no '=', where `parts[1]` would throw, because this is a readability pass and should stay behaviour-neutral. The same renaming pass is probably happening elsewhere in the project, for example `fields2` becoming `values`. A test only needs to pin down that a known field still returns its value and that an unknown field still shows the same message text and returns an empty string.